The model update routine that pulls files over FTP into the site's bin folder has two problems. First, the FTP login is fixed in the code, so a deployment cannot use a different account without rebuilding, even though the folder and server address can already be set in app settings. Second, each file is written straight over the local copy as it downloads, so a dropped connection leaves a half-written file in bin and can break the site. The login should be configurable with the current values as defaults, a failed download must leave the existing file untouched, and each FTP response should always be closed.

Right now the routine reads ModelUpdateLocalFolder and ModelUpdateFtpUrl from AppSettings with hard-coded fallbacks, but _ftpUsername and _ftpPwd are plain literals. I'll read them the same way, from two new app settings, falling back to the current literals so existing installs keep working unchanged. I'll extend the comment above the settings so the two new keys are documented next to the others, since that comment is probably the only place they are named.

The download loop opens a FileStream with FileMode.Create directly on fullFileName and copies 2048-byte chunks into it. If the FTP stream throws partway, the old file is already truncated and only part of the new one is in place, which for an assembly in bin is worse than not updating at all. I'll write into a file from Path.GetTempFileName() instead and, only after both streams are closed, copy it onto fullFileName with overwrite set and delete the temp file. I prefer File.Copy with overwrite over File.Move because Move fails when the destination already exists, and the temp folder may sit on a different volume from the web root anyway. The window where the target is incomplete shrinks to the copy itself.

The earlier request's response2 is never closed when the catch for the WebException runs, so I'll close it in a finally on that try. I need to check where response2 is assigned: if GetResponse can throw before it is set, it could be null in the finally and would need a guard. A test should pin down that missing settings still yield the old user and password, that an interrupted download leaves the original file byte-for-byte intact, that a successful one replaces it and removes the temp file, and that the "File Not Found" path still reports correctly.